The Switch Sync project association window no longer matches the SwitchSyncFieldAssociation schema. The form still reads and writes rows by DisplayName, Value, SyncProjectGUID and SwitchSyncGUID, but the schema now names the columns InternalTableName, InternalColumnName, ExternalColumnName, DefaultValue and SwitchSyncProjectGUID. Saving, reopening, exporting and importing a project's associations all rely on these names. The form should build and read association rows with the current columns. Each row should record the field's table and column, its value, and the project it belongs to, so the INSERT/SELECT round trip and import/export keep working.

Today the form keeps a project's associations in m_savedAssociations. When it loads or imports, it looks up each row's field name in DisplayName and pushes Value into amcDetails.CurrentFieldValue, skipping deleted rows and names the record lacks. When it saves, it makes sure the table has GUID, SyncProjectGUID, SwitchSyncGUID, DisplayName and Value columns. DisplayName and Value are typed as String and the rest as Guid. It then walks the record's columns and finds any existing row through a Select on DisplayName. That row's Value is updated or cleared, or a new row is added when there is a value and the column is neither read-only nor Byte(). Finally it stamps the project GUID into both SyncProjectGUID and SwitchSyncGUID.

The cause is a renamed schema. The DAO's DELETE and sort now key on SwitchSyncProjectGUID. The main form's import now reads InternalColumnName and DefaultValue and writes SwitchSyncProjectGUID. A new settings test builds a table straight from assoc.DBFields: GUID, project GUID, InternalColumnName, InternalTableName, an ExternalColumnName left as DBNull, then DefaultValue. The old member names probably no longer exist on the Fields enum. Even if they did, the INSERT reads the project from Rows(0) by SwitchSyncProjectGUID and would throw "SwitchSync Project GUID not found". Rows this form builds have to carry the new columns.

I'll make InternalColumnName play the part DisplayName played and DefaultValue the part Value played. That keeps the lookup by column name and the value handling as they are. New rows also need InternalTableName, and DataSetInModel.Tables(0).TableName is the obvious source because that is the table the column came from. ExternalColumnName has no source on this form, so I only make sure the column exists and leave it null. The single SwitchSyncProjectGUID replaces both old project columns, and SwitchSyncGUID goes away.

For typing, listing which columns are strings no longer scales to six names. Every GUID-typed column here ends in "GUID", and the test already types its table the same way. So I type by name.EndsWith("GUID"), which keeps the two tables agreeing.

Imported tables still need care. A file exported before this change carries DisplayName and Value. The column-adding loop will add the new columns empty, so those rows have no InternalColumnName. The load loop skips them because of the String.Empty check, and on save they don't match, so a fresh row is created for any field with a value. The old rows still get the project GUID stamped, though, and will be written with an empty column name. That probably deserves a look, but it is separate from the rename. The Select filter still escapes single quotes in column names. The XML summaries at the top of the class and on SavedAssocations also need the new column names.

A test should check that a row saved through SwitchSyncFieldAssociation.INSERT under a project comes back from SELECT with the same InternalColumnName and DefaultValue. The new settings test does that with "Card_Type" and "18". Beyond that, a form-level check would help. SaveData should produce rows whose InternalTableName is the record's table name and whose SwitchSyncProjectGUID is the project, and setting SavedAssocations should put DefaultValue into the matching field.